Two test files each have their own way of capturing what the game logs. The gameplay tests' version chains into the previous handler and never restores it, so later tests inherit a stale handler. We want one shared log capture that every test can use and that restores the previous handler reliably.

Right now the notification tests keep a private `Logs` class that wraps `Engine.LogHandler` under a lock and puts the previous handler back on dispose. The gameplay tests instead have a static `Log()` that swaps the handler in and never restores it. It also calls `previous` without a null check and fills a plain list with no lock. Because of that, each test using it leaves a chained handler behind until something else resets it. Probably `Engine.Reset()` does that on boot disposal, but that needs a look.

I'll move `Logs` into the shared test helper next to `Dispose`, which already calls `Engine.Reset()`. I'll make it public and add a `Lines` snapshot taken under the lock, so `Sent` can run `Assert.Single` over it safely. The class is generic enough that I'd rather lift it than write a third version. Callers switch to nested `using` blocks after `Game.Boot()`, so the handler comes off first, before the reset. The list needs full qualification, since this file may not import `System.Collections.Generic`. Tests should check that the metrics events are still found and that the handler is restored after dispose.